When a suite listed in suites.json was downloaded and unpacked by an earlier setup run, the next run still offers it as "downloadable". A later add-in update should recognise that suite as installed and update the add-in in every installed suite without downloading anything again.

Today LoadRows reads the registry-installed suites first. It then adds every suites.json entry whose major is not already present as a row with Badge "downloadable" and an empty Path, ignoring what is already on disk. So a suite that a first run unpacked into its Dir looks new again, and Install would try to fetch it a second time. I'll have LoadRows search s.Dir recursively for CorelDRW.exe when that directory exists. If it finds one, the row is marked "installed" and Path is the folder holding the exe, so the existing install path can target it like a registry suite. I'll update the method's comment to say this. A missing Dir or a missing exe keeps the old downloadable behaviour.

The test extends the existing scenario. It writes a new AppUI.xslt and reloads rows for majors 97 and up, expecting both 97 and 98 to be installed. It then checks that the install log contains neither 下载 nor 失败, and that each suite's Addons\Start\AppUI.xslt now holds the new content.